The puzzle solution check is wrong. It reads only the first eight tiles, so anything out of place in later positions goes unnoticed. It also gathers tiles by height alone, so tiles in the same row come in arbitrary order. A scrambled board can be accepted or rejected wrongly. The check should consider every tile in reading order.

Right now the inversion count runs i from 0 to 6 and j up to 7, so only the first eight entries of arr are ever compared. With a ninth tile, an entry like 7 sitting last is never measured against 8 or 100. The tile list has its own problem. It comes from FindGameObjectsWithTag("Ficha") and is ordered by position.y twice. x never enters the ordering, so tiles sharing a row keep whatever order the find returned.

I'll bound both loops by arr.Length so every pair is counted whatever the board size. For ordering, I'll sort by x and then by -y. LINQ's OrderBy is stable, so the later key by -y becomes primary and x breaks ties. That gives top row first (higher y) and left to right within a row. A test should assert that Resolver(1, 2, 3, 4, 5, 6, 8, 100, 7) is false, which passes only if the ninth entry is read, next to the existing solved and swapped cases.